The barcode settings panel in the UserControl `BarcodeSettingsPanel` is hard to maintain. Its checkboxes, numeric spinners and text boxes carry placeholder names such as checkA through checkS, numericA through numericT and textA through textJ. Someone reading the code that copies inputs onto the barcode, or the table that picks which controls appear for each symbology, cannot tell which option a control drives without looking up the designer layout. I want these controls to carry names that say which barcode setting each one edits. Behaviour and layout must not change, so that later edits to this panel are less error-prone.

The panel declares dozens of field controls, and many of them have names that say nothing about what they do. Their meaning shows only through how they are used. In ApplyInputsToBarcode, checkH feeds AddChecksum, checkL feeds AntiAlias and numericA feeds BarRatio. checkC feeds DataMatrixProcessTilde, and numericB and numericC feed Pdf417Columns and Pdf417Rows. textA feeds EanUpcSupplementCode. The per-symbology visibility table in the families array also lists checkA and checkB for Code39, checkC for QRCode, HanXin, Aztec, DataMatrix and DotCode, and checkE for the four-state postal codes. Reading that table means checking every entry against the assignment code, and that makes mistakes likely.

The cause is simply that the names carry no meaning. I rename each opaque check, numeric and text control after the property it writes or the symbology it belongs to. checkA becomes extendedCheck and checkB becomes displayStartStopCheck. checkC becomes processTildeCheck, numericS becomes channelCodeNumeric, and checkR becomes eanUpcMagnificationCheck, since HandleLimitToggled enables limitNumeric from it. The Pdf417, MaxiCode, DotCode and JABCode numerics and texts get names prefixed with their symbology. checkC is shared across several 2D symbologies even though it writes DataMatrixProcessTilde, so I give it the neutral name processTildeCheck rather than a DataMatrix-specific one.

I could rename everything at once, including the panels, labels, combos and LabeledTextBox fields. I keep this step to the controls whose meaning I can read straight from the property they set. Panels such as panelAF or panelBC mostly group a label and a combo, and naming them well needs a separate look at the layout. Renaming them blindly would risk names that mislead, which is worse than letters. Combos like comboE and comboK are already tied to an enum through Enum.Parse on the line that uses them, so they are less urgent. The order and contents of the families array do not change, only the identifiers inside it, so visibility per symbology stays exactly as it is.

Every reference has to move together. That covers the field declarations, the assignment block in ApplyInputsToBarcode, the symbology-change handler that sets channelCodeNumeric to 8 for ChannelCode and ticks processTildeCheck for SwissQRCode, and HandleLimitToggled. The designer's InitializeComponent also names each control, sets its properties and wires its events, so it needs the same renames, and I still need to check it. The Name property strings inside the designer code probably should match the new field names so the designer stays consistent. Any event handler names derived from the old names are worth a look too.

For edge cases, a missed reference simply stops the build, which is the useful failure here. The quieter risk is swapping two names, for example the rows and columns spinners for Pdf417 or DotCode, or the symbol index and count for MaxiCode. I take each new name from the barcode property the control is assigned to, not from its position in the list of fields.

A test should pin the mapping down. For a sample of symbologies, setting each renamed control should change the matching barcode property: ticking extendedCheck sets Extended, and pdf417ColumnsNumeric sets Pdf417Columns. The visible set of controls for Code39, DataMatrix and Ean should also match what it was before.